The summary on the generic ShowViewModelAsRoot overload and the inline comment in the Type overload both say new roots are pushed with a master-detail layout or "isMasterDetail" flag. The call actually passes wrapInNavigation: true. Both comments should describe that argument correctly, so readers aren't misled about how roots are shown.

The generic ShowViewModelAsRoot<TViewModel> forwards to the Type overload. That overload resolves INavigationService through Ioc and calls PushRoot(viewModel, wrapInNavigation: true, parameter). The XML summary on the generic method still says the root is pushed with isMasterDetail set to true. The inline comment says the master-detail layout is fixed to true. Neither matches the named argument, which is wrapInNavigation. Someone reading the comments would think roots end up in a master-detail page, when the flag probably just wraps the page in navigation.

I'm only fixing documentation, so behaviour stays exactly the same. Both comments will name wrapInNavigation and say it is always true. I'll keep the rest of the wording, including that the root is replaced instead of pushed onto the current stack. Nothing needs a test, since no logic changes. It is still worth searching the project for other comments that mention isMasterDetail alongside PushRoot, so the same mismatch isn't left somewhere else.